Many designer-generated files in the HMI project set background colours with calls such as Color.FromArgb(((int)(((byte)(236)))), ...), stacking a cast to int on top of a cast to byte. The build and code analysis flag these as redundant casts, and the noise hides warnings that matter. I want this screen's toolbars (network settings, protocols, Profibus, VME and IO map) cleaned up like the other screens and dialogs, so the redundant-cast warnings go away. The look of the screen must not change: each toolbar keeps its light grey background of 236, 236, 236.

Right now each of the five toolbars on this screen (toolBarNetSettings, toolBarProtocols, toolBarProfibus, toolBarVme and toolBarIOMap) gets its BackColor inside InitializeComponent. The colour comes from Color.FromArgb with three arguments. Each argument is the literal 236 cast to byte, then wrapped in a cast to int. FromArgb takes int for red, green and blue, and byte already converts to int implicitly. So the outer (int) does nothing, and that is exactly what the redundant-cast analysis reports. The same pattern shows up in the other screens, dialogs and compounds being tidied alongside this one.

The fix is to drop the outer (int) and keep the inner (byte) cast, giving FromArgb(((byte)(236)), ((byte)(236)), ((byte)(236))). Going further and passing plain 236 would also work, and one dialog is being reduced that way. However, most of the related files keep the byte cast, and I want this file to match them. That makes the edit purely the removal of the flagged outer cast and nothing more. The rest of the designer code around these lines stays as it is: ApplyResources, Name, Title, PerformSaveButtonAction and the event hookups.

On behaviour: 236 fits in a byte, so (byte)(236) is 236. Widening it to int, explicitly before or implicitly after, still gives 236. The resulting colour is identical either way. A value above 255 would not compile under the byte cast, but no such value appears here; every channel is 236. The overload that gets picked does not change either, because the int overload was the target before and remains the only fit for three byte arguments.

A risk worth keeping in mind: this is designer code. If someone reopens the screen in the Windows Forms designer and saves it, the serializer will probably write the doubled casts back. The warnings would then return. That is not a reason to skip the cleanup. It probably does mean the analyzer setting, or a note to the team, deserves a look later. I also need to cover every occurrence in this file, not just these five, and confirm nothing else in it still triggers the same warning.

There is no new logic to test, so verification is about keeping behaviour fixed. The project should build with the redundant-cast warnings gone for these lines. A simple check, or a quick look at the running screen, should confirm that each of the five toolbars still reports a BackColor with R, G and B all equal to 236. If any automated UI or snapshot checks cover these screens, they should pass unchanged.